When a person's name is only accepted by the reader on the last allowed retry, the send is still reported as "Erro ao Enviar Dados da Pessoa para o Leitor!" and the command is not marked as done. A send that succeeds on any attempt, including the final one, should count as a success.

The retry loop around axFP_CLOCK.SetUserName breaks when the call returns true or when nTry > 5. After the loop, though, the code decides success or failure only from nTry > 5. That means the attempt made with nTry at 6 (the seventh, and the one that shows "Enviar Dados Try[6]") exits the loop in the same state whether it worked or not. A success on that attempt is then thrown away as an error. The comment in the loop already says the check is supposed to tell these two exits apart, but the counter cannot do that.

I keep the result of SetUserName in a local flag, use it in the break condition, and base the throw on that flag. Moving the bound, for example to nTry > 6, would only shift the same gap to the next attempt. A real failure on the last try still leaves the flag false and still throws the same message.

A test should make the clock busy for the first six calls and succeed on the seventh. It should confirm that the status reached Try[6] and that the command is recorded as executed ("S").